The paged list endpoint builds its WHERE clause from a list of search conditions, and each value is bound to a parameter named only after its column. When a request filters the same column more than once, the values overwrite each other. A typical case is a date at or after one day and at or before another. Both comparisons then run against the last value, so results are silently wrong. Every condition in the list should keep its own value, including Between and In/NotIn, however many times a column is repeated, so combined filters return the rows the caller actually asked for.

Today the loop over filter.Filter.Search writes each column name into the SQL text once it passes IsValidColumnName, and binds the value as "@" plus the column name in the param dictionary. The WHERE fragment refers to that same name. Two conditions on Tarih, say GreaterThanOrEqualTo and LessThanOrEqualTo, therefore both produce "@Tarih" in the SQL. The second assignment to param["@Tarih"] replaces the first, so both comparisons use the same value. The query runs without error and returns the wrong rows, which makes this hard to notice.

Between has the same problem. Its second bound is "@Col2", so repeating a Between on one column collides too. That name could probably also clash with a parameter for a real column whose name ends in 2. In and NotIn call InParameterList with the bare column name, and the comment says it produces names such as @Kod_In0, @Kod_In1. Two In conditions on Kod would reuse those names as well.

My fix is to make each condition's parameter name unique by its position. I keep a counter, searchIndex, and build one base name per condition, for example @Tarih_Search0, then use it for every operator. Between uses the base name plus "_2". For In and NotIn I pass the base name without its leading "@" into InParameterList, so the expanded names become @Kod_Search0_In0 and so on. I still need to check that InParameterList puts the "@" back on and appends the suffix and index in that order, as the comment expects. The alternative of only suffixing when a name already exists in param would work, but the names would then depend on which earlier conditions happened to collide. A plain counter is simpler and predictable. The column name stays in the parameter name so queries remain readable when logged.

Edge cases: the counter only advances after the IsValidColumnName check, so skipped columns do not use up an index. Gaps in the numbering would be harmless either way, since only uniqueness matters. The LIKE operators (Contains, StartWith, EndWith) still put the wildcard in the value, not the SQL. The default branch still falls back to equality. Other entries in param, such as @Take, are untouched. A real column literally named like Tarih_Search0 would be needed to clash with these names, which seems unlikely. I'll update the comments so the documented names match the new ones.

Nothing else in this file appears to read the old parameter names. Still, I want to check the rest of the method and any stored SQL or callers that might rely on "@Col" being present in param. For example, a count query that is built separately with its own parameter set would need the same naming.

Tests should send two range conditions on one column and assert that both values appear under distinct names and that the rows returned fall between them. They should also cover two Between conditions on the same column, two In conditions on the same column with different lists, and a mix of a skipped invalid column followed by a valid one. The last case confirms that numbering and binding still line up.